The data-layer classes still wrap caught exceptions with the old VSTLError helper. The project's error-wrapping helper is now LANVOVEXError, and every catch block should use it. Then rethrown errors go through the current helper consistently, with the same method and module context.

In this part of dBranchDayEnd, three functions catch any exception. They are GetDailyReportDataForDayEnd, GetPendingTellerToTellerAck and GetCustSignPhotoNotRecd. Each throws the result of VSTLError(ex, methodName, gModuleName, True), so the caller gets a wrapped error tagged with the method and module names. The job is a rename at the call sites. Each catch should call LANVOVEXError with exactly the same four arguments, so the method-name strings, gModuleName and the True flag all stay as they are. I'm not touching the wrapper's behaviour or trying to restructure the error handling. I'm assuming LANVOVEXError takes the same signature, which is worth confirming where it is declared.

The same swap has to happen across the other partial-class files of dBranchDayEnd and in dALM, dTrialBalance, dAccounts, dSTRCashTransfer, dLockerParameter, dCurrWiseBranchDtl and dGLStatisticRep. A project-wide search for leftover VSTLError calls should come back empty. Whether the old helper should then be kept or removed still needs a look. A test should confirm that forcing a failure in one of these functions still surfaces a wrapped exception that carries the original method name.